The recorder misbehaves around stops, timeouts and failures. When a web radio's server stays silent past the HTTP client's timeout, the stream stops as if the user had cancelled it, instead of reconnecting. A file cut short by a stop is never reported as completed. When a sound card recording is stopped and then disposed, its file can be reported twice. A sound card that fails to open leaves its capture object behind. File rotation and stopping can close a writer while the capture thread is still writing to it. Recordings should reconnect, report each file exactly once, and never write to a closed file.

In the web stream loop, every OperationCanceledException is treated as a user cancel: the loop logs it and breaks. The HTTP client's 30-second timeout also ends in an OperationCanceledException, so a server that sends no headers in time ends the recording instead of going to the reconnect branch. Checking the exception type is not enough to tell the two apart, but the recorder's own state is: only a stop clears _isRecording. I will filter the catch with `when (!_isRecording)`. A timeout then falls through to the existing `catch (Exception ex) when (_isRecording)` branch, which reconnects.

The same catch also loses files. When a stop cancels a read mid-file, the using block closes the file, but control jumps straight to the catch and skips the reporting. The comment before `currentFile = null` says as much. In the cancel branch I will call NotifyRecordingCompleted with currentFile and its length on disk, guarded for null, because a cancel can land before any file is open. Then I will update that comment.

On the sound card side, OnDataAvailable writes to _waveWriter or _mp3Writer on the capture thread without any lock. Rotation calls StartNewRecordingFile under _lock, and Stop calls CloseCurrentFile, and either can dispose the writer while a buffer is going into it. Reusing _lock in the callback is the obvious fix, but _lock covers much more, including the wait in Stop. I will add a narrower _writerLock instead. It guards only the write and the close or swap, and it is always taken after _lock so the lock order cannot invert. There is one trap here. UpdateStreamStatus raises status events whose handlers may wait for the UI thread, and that thread may itself be in Stop, waiting for _writerLock. So the callback will read the length inside the lock and report it only after the lock is released.

Stop calls CompleteCurrentRecording but leaves _currentFilePath set. StopStream calls Stop and then Dispose, so Dispose, or a second Stop, finds a path and reports the same file again. I will clear _currentFilePath right after the report. In the sound card start path, the catch rethrows while leaving _waveIn created and wired. I will take it into a local, null the field and dispose it there, so a new attempt builds its own capture. The service now decides whether a start failed by checking for the Error status rather than relying on an exception. The rethrow probably reaches an outer handler in Start that logs the failure and sets that status. I still need to confirm this path does not escape to the caller.

The service has to change with this. It registers the recorder before Start, so a failed start kept its slot against the stream limit. After Start, the service will check for RecordingState.Error, remove the entry, dispose the recorder and return false.

Tests should pin down four things. A web stream stopped mid-file must yield exactly one RecordingCompleted whose path and size match the file on disk. A server silent for longer than 30 seconds must be connected to at least twice, and a file must still appear. A sound card that cannot open must be left in the Error state and free its slot, so that two further streams can start. Finally, Start, Stop and Dispose run directly on a recorder for a sound card that cannot open must report its file only once.